The method that creates the default XML configuration files keeps the paths in local variables whose names do not match the files they hold. `fPlots` holds the TL1 history file, `fDataDump` holds the custom message filter, and `fTags` holds the MTK config. Anyone reading or extending this code can easily mix up which file is which. The names should match the `XMLFileType` each variable is loaded from. Behaviour must not change.

Right now the method fills seven string locals from `SettingConfig.GetConfigFileNameWithPath` and passes each one to `CreateXMLFileNew` in a single `&&` chain. Three of the names are misleading. `fPlots` gets `XMLFileType.TL1_History`, `fDataDump` gets `XMLFileType.Cst_Msg_Filter`, and `fTags` gets `XMLFileType.MTKConfig`. The names probably come from an earlier set of config files and were never updated. My fix is to rename those three to `fHistory`, `fMsgFilter` and `fMtkConfig`, in the declaration, the assignments and the condition.

I could go further and replace the locals with a loop over an array of `XMLFileType` values. That would alter the structure of the short-circuit chain, though, and this should stay a pure rename. `fLoopIt` for `SigGen` is also unclear, but I'll leave it alone to keep the scope tight. `fConfig`, `fReg` and `fCmds` already read well enough.

The call order stays exactly the same. The existing comment still holds: the chain stops at the first false, and it says `CreateXMLFileNew` never returns false, so all seven files are attempted. Since these are method-local variables, nothing outside the method can refer to them. No test should need to change. Any existing check that all seven files get created should still pass, and it is the thing that shows behaviour hasn't changed.